This rounded two-tone control does not look the same after its first paint. Drawing it lowers the alpha of its own base colour, so on every later repaint the outline comes out in the faded alpha-60 tone instead of the colour that was set. Each paint also creates a pen, two brushes and two regions and never releases them. It should look identical on every repaint and stop leaking GDI objects on each paint.

In the paint override, the code first draws the outline with a new Pen built from this.baseColor. It then fills the two halves of the rounded shape by assigning Color.FromArgb(30, …) and then Color.FromArgb(60, …) back into this.baseColor before creating each SolidBrush. The fills come out right because only the alpha changes and R, G and B are kept. But the field ends the paint at alpha 60, so the next paint draws the outline in that faded colour. Anything else that reads baseColor probably sees the changed value too, and that still needs a look. I'll hold the two fill colours in a local Color and leave the field alone. Putting the field back at the end of the paint would also work, but it is easy to break and would still leave the field changed partway through the paint.

Separately, the Pen, both SolidBrushes and both Regions returned by GeometryHelper.RemoveOutBoundRect are never disposed. This belongs with the wider disposal cleanup going on in the other controls. The pen fits a using block. For the brushes and regions I'll call Dispose right after each FillRegion, which keeps the reuse of solidBrush readable. A test should draw the control twice, for example with DrawToBitmap, and check that a border pixel is the same both times. It could also check that baseColor is unchanged after a paint.